Several #region titles in this utility file show garbled Czech text: "obráèky vedle sebe" instead of "obrázky vedle sebe", and "mìsíc" instead of "měsíc" in the two month-conversion regions. They should read as correct Czech so the code's region outline is legible to maintainers.

The region labels around the icon-drawing helper and the two month-name helpers contain characters like "è" and "ì" where Czech letters belong. This looks like text that was once read with the wrong code page and saved again. The damage is consistent within the file: "z" became "è" in obrázky, and "ě" became "ì" in měsíc. Other letters in the same labels, such as "ř" in "převádi" and "á" and "í", already display correctly. So I only fix the mangled characters and keep the rest of each label as it is, including the existing wording and the odd indentation of the second month region.

These are region names only, so nothing changes in compiled behaviour or in the methods. No test applies. The one real risk is the file's encoding. It has to be saved as UTF-8 so the corrected letters survive. I should also look over the other comments in the file for the same garbling.